Curves currently offer three behaviors for times outside their range (Clamp, Wrap and Mirror), chosen separately for each end through PreLoop and PostLoop. We only want one behavior: past either end, a curve should run back the way it came, bouncing back and forth. The per-end choice and the clamping and wrapping options should go, so that every curve evaluates the same way beyond its endpoints and callers no longer have a setting to get wrong.

Right now evaluation passes the distance past the end to MapOutside along with PreLoop or PostLoop. A switch then wraps it modulo span, mirrors it modulo twice the span, or falls through to clamping at first or last. Because Clamp is the first enum member, an unset PreLoop or PostLoop probably means clamping today. To make mirroring the only behavior, I'll drop Clamp and Wrap from CurveEndpointBehavior and drop the behavior parameter from MapOutside. The function then always computes the bounce: it takes beyond modulo 2 * span and folds anything above span back down. It offsets from first when the time is before the start and from last when it is after the end. I'll keep Mirror as the only enum member rather than deleting the enum, since other code probably still refers to it. Taking the parameter out entirely is simpler than keeping a switch with one case. The PreLoop and PostLoop properties, and any callers that set them, probably need removing or updating elsewhere, and that still needs a look.

On edge cases, a degenerate curve with span at or below zero still returns values[0] before MapOutside is reached, so the modulo never divides by zero. When bounce equals span exactly, the result lands on the opposite end. A multiple of 2 * span lands back on the near end. Tests should check times just before first and just after last, times exactly one span and two spans beyond each end, and several periods out. They should confirm the result matches the mirrored time inside the curve.